Stations can level up, but the game has no window that shows a player what the next upgrade costs, how long it takes, or how it changes each recipe's bonus. Players need that window when they ask to upgrade a station, so they can judge it before committing materials.

The installer for this process binds the UI pieces the game scene needs: the drag item prefab, a StackContainer injected only into ManufactureManager, and ManufactureManager itself as a single instance with its interfaces. No upgrade window is bound, so even with the manager and panel classes written, the WindowsController could not open one and nothing could resolve its view. I'll register it through the same BindWindow helper that pairs a manager with its view and a prefab path. That keeps it consistent with how windows are opened and answered through fired messages such as UpgradeStation. Binding the manager by hand like ManufactureManager would skip the prefab and view wiring.

The prefab at "Prefabs/UI/Windows/UpgradeStation" has to exist, or loading fails. A test should load GameScene and open the window. It should put an oven at level 2 with wood in the backpack and fire UpgradeStation. Then it checks the level text, the ingredient count, the time, that the lacking-items hint stays hidden, and the bread bonus now and after.